After dying in Map(3) and choosing Retry, the level does not play out properly again. The spawners the player already triggered on the first attempt should spawn their enemies again, and the level should be won only by killing them. Today a retried level can probably be won, or left empty, without the fight, which breaks the retry.

Today `SpawnPoint.Stop` only clears `start`, so `completed` keeps whatever value it had. After a retry, every spawner the player reached on the first attempt probably still counts as done. The level logic then likely skips those spawners and may treat the level as finished without any enemies. The fix is for `Stop` to also reset `completed`. However, `SpawnPointPartolSub` route points set `completed = true` in `Start` and are never meant to be pending. If they were reset, nothing would mark them done again, and the patrol could never complete. So I am making `Stop` virtual and giving the patrol subclass an empty override that leaves them completed. I still need to check where `Stop` is called on retry and whether anything else reads `completed`.

The test loads Map(3), walks to the square at (0, 0, -100) so every spawner fires, and dies there. It then retries and walks back. After a short wait, the status must still be in-game and `missionComplete[0]` must still be 0. Only after fighting should the Win screen appear, with a kill count of 4 and no logged errors.